The date-format strings that our Oracle queries pass to to_char and to_date (day-month-year numeric, and the dashed month-name display form) are referenced through a holder whose name, EvteTec, says nothing about what it holds. Anyone reading the settlement and document queries has to look it up to learn what the format is. We want every service that builds these queries to reference the formats through a plainly named date-format home, with the SQL text and the returned columns exactly as they are today, so nothing downstream notices.

Right now this service builds its SQL by string concatenation, and most date columns go through to_char with a format taken from EvteTec.DD_MM_YYYY, or from EvteTec.DD_MON_YYYY_DASH for the _DISPLAY variants. That covers the settlement select (SETT_DATE, REQUEST_DATE and their zakat counterparts), the settlement lookup, and the long document-header column list (NEXT_DUE_DATE through ALTERATION_DATE). The same constants also appear in parsing. PROCESS_DATE is set with to_date of PostingDate, and the voucher-date filter wraps the :FROM_DATE and :TO_DATE binds in TO_DATE. So these strings control both how dates are written out and how incoming text is read.

The problem is naming. EvteTec is an unclear name, and a reader who meets it in a query cannot tell that it holds Oracle format masks. The obvious fix is to reference the formats through a holder called DateFormats, keeping the member names DD_MM_YYYY and DD_MON_YYYY_DASH. The call sites then read correctly with no other change.

The code offers a couple of shortcuts. One is a per-file using alias, or using static, that maps a friendlier name onto EvteTec. That hides the unclear name only in files that declare the alias, and the real type keeps its confusing name everywhere else. Another is to inline literal masks, as this file already does for 'yyyy-mm-dd hh24:mi:ss' and the 'dd'/'mm'/'yyyy' pieces of SORT_ID. Inlining would break the point of having one shared format, and the to_char output must match what the to_date parsing elsewhere expects. So I'll switch each reference to the new holder and leave the existing literals alone, since they were never part of the shared set.

The main risk is the values. DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH have to yield exactly the strings the EvteTec members do now. If they differ even slightly, every DD_MM_YYYY column returned as text changes shape. Worse, PostingDate and the FROM_DATE/TO_DATE binds come in as strings formatted by callers, so a different mask would make the to_date calls fail or read day and month wrongly. I also need to keep the quoting intact. Some call sites use "'" + X + "'" and the others use chained Append calls, and both must still put the single quotes around the mask.

Beyond this file, the same references sit in several other ILAS services: the alteration-comments query, the other document-header column builders, and the ColNames list that includes DOB1_OLD. I'll change all of them together so the project builds. After that I still need to search the whole solution for any remaining EvteTec date-format uses before deciding whether the old members can go. Views or other layers may still rely on them, and they should probably stay until that search comes back clean.

For tests, the most useful check is that the generated SQL text is byte-for-byte identical before and after. That means capturing the strings built for the settlement select, the lookup with IsVoucherDateSelected true, the update that sets PROCESS_DATE, and the document-header column list, then comparing them. A small assertion that DateFormats.DD_MM_YYYY equals the old EvteTec.DD_MM_YYYY, and likewise for DD_MON_YYYY_DASH, would pin the values directly while both still exist. A round trip through the date filter with a known FROM_DATE/TO_DATE string would confirm parsing still lines up.